Several public methods on the multi-value slider take a `Guid` parameter named `theIndex`: reading a value, initialising a value, and updating a bar's graphics. The name suggests a position or counter, but the argument is the identifier of the node that owns the bar. Callers reading the signatures, or seeing the name in IntelliSense, can easily think they should pass an ordinal. Please rename the parameter so it says it is a node's ID. Nothing about how values are stored, mapped or drawn should change.

`TTGuiSliderMulti` keeps several dictionaries keyed by `Guid`: `itsValues`, `itsValuesStart`, `itsRectTransformSliderControls` and `itsRectTransformSliders`. `GetValue`, `InitValue` and `UpdateGraphicsRepresentation` all take that key as a parameter called `theIndex`. `GetValue` lerps the stored 0..1 value into the output range, or logs and returns 0 for an unknown key. `InitValue` normalises the incoming value. For a new key it creates a start value and instantiates a bar, and for an existing key it only overwrites the value. `UpdateGraphicsRepresentation` moves the anchors of the bar for that key, horizontally or vertically, and handles the centred case by splitting at 0.5.

Nothing in any of these methods uses the key as an ordinal. It is only ever a dictionary key. It is also the suffix of the instantiated GameObject's name (`"Panel_Slider" + key`). The doc comments already call it an "id", so the parameter name is the one identifier that disagrees. A `Guid` called "index" is the misleading part. The key identifies a node, so `theNodeID` fits and follows the `the`-prefix convention used for parameters here.

I am only renaming the parameter. I am not changing the type, for example to a node object. That would widen the change into every caller and tie the slider to a node type it doesn't need to know about. A generic name like `theId` would also work, but it says less about what the caller should hand in. The `Debug.Log` text "No value for index: " is a message string, not an identifier. I will leave it as it is so the change stays a pure rename with identical runtime output.

In C#, renaming a parameter is source-compatible for positional calls, but it breaks any caller that passes the argument by name, `theIndex:`. I need to search the project for named-argument uses of these three methods and update them. The class probably has other members taking the same `Guid` key, such as ones handling drag or reset, and they may still say `theIndex`. They need a look, so the naming doesn't end up mixed within the class. Any reflection or serialization that depends on parameter names is unlikely for these methods, but a quick check costs little.

The edge cases are unchanged. An unknown key in `GetValue` still logs and returns 0. Calling `InitValue` twice with the same key still updates the value without creating a second bar or touching `itsValuesStart`. `UpdateGraphicsRepresentation` with a key that was never initialised still indexes the dictionary directly and throws, the same as before. The rename doesn't alter any comparison. The branch on `theValue > 0.5f` and the orientation check on `itsIsVertical` stay exactly as they are.

Since behaviour must stay identical, a test should pin the observable contract and not the name. It should check that `GetValue` after `InitValue` returns the value passed in, mapped back through `itsOutputValueMin` and `itsOutputValueMax`. It should check that an unknown `Guid` yields 0. It should check that a second `InitValue` for the same `Guid` leaves a single bar whose anchor max matches the new normalised value. Beyond that, the project compiling with no named-argument errors is the main confirmation that the rename is complete.